The chat window still uses PresenceProvider.RTC when it matches and tracks Live Communications Server contacts. The shared controls and presence libraries now name that provider differently, so these references have to follow that naming. Otherwise the chat window's LCS handling falls out of step with the rest of the codebase, which is being moved to the same names. The wanted result is LCS presence behaving exactly as it does today.

This file resolves a contact's LCS counterpart through MsnMessengerService.MatchMessengerContact with PresenceProvider.RTC. It does that when setting up data.LcsMessengerContact, when branching on args.contact.PresenceProvider in the presence-change handler, and in a switch case that re-matches data.LcsMessengerContact once the login names agree. The MSN branch sits beside each of these and uses PresenceProvider.MSN. Other files are being updated in the same spirit: ButtonLookStyle values become Metallic or Flat, SelectionMode becomes SingleSelection, and SurfaceStyle.Surface1 becomes BlackGlass. It looks like a library-wide renaming of enum members, and PresenceProvider probably moves with it, with the LCS member now called LCS.

I plan to replace each PresenceProvider.RTC in this file with PresenceProvider.LCS and leave the logic alone. Adding a local alias or a mapping shim would only hide the mismatch. The MSN paths keep PresenceProvider.MSN. I still need to check that LCS really is the same underlying provider and not a separate value, and search the whole project for any remaining RTC references. A test should confirm that an LCS contact still fills data.LcsMessengerContact, and that a presence change on LCS still takes the LCS branch and re-matches the contact.